When a test opens a model through the shared helper, it can inherit whatever file an earlier test opened into the work database. Each model should start from a fresh work database, just as File > New gives the user, so tests stay independent of run order.

Today AbreModelo calls Aberto(gdbTrab, "Trab.mdb"). As far as I can tell, that reuses the work database already open, or reopens the same file. If an earlier test opened a configuration file, Trab.mdb still holds that file's tables. The helper clears only Equipamento before inserting the model row, so other tables leak between tests. Rather than deleting table by table, which would need to know every table and would drift as tables are added, I copy what File > New does. I close gdbTrab inside an empty Try, because it may already be closed or was never opened, and then call sub_CriaDBTrab to rebuild Trab.mdb from Branco.mdb. I should confirm that sub_CriaDBTrab reassigns gdbTrab. gdbConst keeps using Aberto.

Other pieces have to change with this. DatabaseTests swaps in its own program folder and databases, so it should restore gstrAppPath, gstrAppPathDB, gdbTrab and gdbConst in Dispose. Otherwise the next class rebuilds Trab.mdb in a deleted folder. The WUC711 copy/paste helper should use FechaTelas so every screen it opened is closed. A test should open a model after a test that loaded a file, and check that tables other than Equipamento are empty.